The SetDumpType methods in the LAT domain name their DumpType parameter "dumpTyped". The interface declaration has the same odd name, and so do the XML doc comments. It reads like a typo and looks out of place in IntelliSense and generated docs. Callers using named arguments see it too. The parameter should be called "dumpType" everywhere so the public API reads cleanly.

Both SetDumpType overloads take a DumpType argument named dumpTyped. One overload takes only the dump type and forwards it together with this.root to the other. The second overload takes a LoggedProductInfo and the dump type. Under syncLock it switches on the value, for example mapping DumpType.Automatic to the string "0". The interface declares the single-argument method with the same dumpTyped name. The param tags say "The dump typed." and "The type of the dump." I want the name to be dumpType in all of these places. The doc text should match the new name.

This is a rename only. Behavior does not change, because the switch and the forwarding call just use the new identifier. In C# a parameter name is part of the public surface when callers use named arguments. Any call written as dumpTyped: somewhere in the solution would stop compiling, so I still need to search for those. The interface and the implementation should agree on the name so the docs stay consistent. A build of the solution is enough to check this. I see no need for a new test beyond the existing ones that exercise SetDumpType.